Editing a domain entry in the list can update the wrong record. When more than one entry has the same domain name, the first record with that name is overwritten, not the one the user selected. The edit should always apply to exactly the selected entry.

Right now the edit handler passes the selected item's DomainInfo, taken from its Tag, to the dialog. Before ShowDialog it saves the domain string. After OK it scans myList and overwrites the first entry whose Domain equals that saved string. Saving the string handles a dialog that renames the domain. But a domain name is not a unique key, so with duplicates the first match gets replaced and the selected entry keeps its old data. Because the dialog works on the same instance that sits in myList, the selected object may already be changed, which hides the problem unless the dialog hands back a new object.

I capture listViewEx1.SelectedIndices[0] before the dialog opens and replace myList at that position. That ties the edit to the row the user picked, not to a value. This only works if the list view rows stay in the same order as myList. Sorting or filtering would break that, so I need to confirm neither is enabled. A test should fill in two entries with the same domain, edit the second one, and check that only the second entry changes, including when the domain is renamed.